After a mission is won, the result screen never offers sharing. No screenshot is ever taken, so the share button stays hidden. Winning should capture the screen once, so players can share their victory from the result screen. A defeat should still show no share option.

Today `ShareScreenshoot` only sets `Instance` in `Awake` and exposes a `ScreenShoot` texture that nothing ever fills. Its own comment says no screenshot is taken, which is why sharing never appears. I want the capture to happen exactly once, at the moment the mission is won, before the result screen covers the game view. The simplest hook is a `LateUpdate` check: while `ScreenShoot` is null and `SceneGame.instance.StageClear` is true, call `ScreenCapture.CaptureScreenshotAsTexture()`. The null check keeps it to a single capture. Polling here keeps the victory code untouched. A callback from the win path would be an alternative, but it would couple that code to sharing. On defeat `StageClear` stays false, so nothing is captured.

I still need to check two things: that the result screen hides `ButtonShare` when there is no screenshot, and that the sharing UI builds its sprite from this texture. A test should win a mission and click Share. It should then assert four things: `Canvas/Sharing` is active, the texture width equals `Screen.width`, the result dialog's `ShareImage` sprite is the same sprite shown by `SharingUI`, and that sprite is not null. Closing should return to `UIResult`. A defeat test should assert that `ButtonShare` is inactive.